The soul armor popup looks up skill groups with the material content type, not the skill-group table type, so the group lookup for each UID probably fails or returns the wrong entry. The popup should resolve the real skill groups and show the armor's active and passive skills.

In UISoulArmorPopup, the loop over lSkillGroupUIDs calls SkillManager.getItem<SkillGroupInfo> with (int)eSkillType.eSkillContentsType_Material as the table key. That value is a skill content category, not the SkillManager table that holds SkillGroupInfo. The lookup therefore probably misses or hits another table, and the group 1 (active) and group 2 (passive) IDs never reach the popup. The code already says either group may be null, and that handling stays as it is. The fix is to pass SkillManager.TYPE_SKILL_GROUP.

I am not mapping enum values onto table indices by casting. I use the manager's own constant, which the other popups are also switching to. UIPopup_ItemInfo had the same material-type mistake. UIPopup_SkillInfo also moves its group, skill and buff lookups to TYPE_SKILL_GROUP, TYPE_SKILL and TYPE_BUFF_SKILL. A test should give the popup a known skill group UID and check that both of its skill lists come back non-empty and are shown.